The export jobs each declare the `now_prideren_ctclexport` class in full, in separate files in the same namespace. They cannot be built together into one assembly, because the compiler rejects the repeated class definitions. The example caller and the new job tests need one class that holds every export job: the client-dealer mapping, online/offline, risk limit and the rest. The wanted result is that the whole set compiles as one type. Each job must keep its current behaviour, including how it reads its own firm filter format.

Today every file opens with a plain `public class now_prideren_ctclexport` deriving from `BllDisposable`, so putting them in one project yields duplicate type errors. Declaring each part `partial` is the natural fix. The parts must then agree on the base type, though. Most of the other files write `BLL.BllDisposable`. This file reaches `BllDisposable` through `Ldcommon.BLL` and friends, so I switch it to `using BLL;` so that all parts name the same base class. I also drop imports that look unused, such as `System.Data.OleDb`, `System.Data.SqlClient` and `using static Ldcommon.Global`. Whether anything here still relies on unqualified `Global` members needs a look once it builds.

Once the class is merged, member names collide. This file has a private static `SplitFirmfilter` that splits on commas and strips spaces and single quotes, and gives an empty array for blank input. The online/offline file has a method with the same name and signature that trims the outer quotes, splits on "||", and keeps empty pieces. I can't fold them into one helper with a separator argument, because their trimming and empty-entry rules differ and each caller's input format depends on them. So I give each a name that says its separator, and update the call that builds the `:firm0,:firm1` placeholders.

Other parts not yet checked may also share private member names, so the build is the first test. After that, tests should pin both splitters. "'01', 02" should give "01" and "02", and a blank input should give an empty array. "'A01'||'B02'" should give "A01" and "B02", with the empty piece kept for a trailing "||".